When the cloud connection test gets a result other than success, 401 or 404, the sync indicator stays on forever and the user is told nothing. Any unexpected outcome should clear the active-sync state and show a general error message, so the UI never looks stuck mid-sync.

The command sets MainModel.Instance.ActiveSync to true before it queues the connection test on the thread pool. The callback then branches on the result. Only the 1, 401 and 404 branches marshal back to the dispatcher to reset ActiveSync, and the old comment says as much. Any other code, such as the 500 that a failing sync path likely returns, falls out of the if/else chain. ActiveSync then stays true, and the user gets no feedback. The property raises change notifications, so whatever binds to it keeps showing a sync in progress.

I am adding a final else that uses the same Dispatcher.BeginInvoke pattern as the other branches. It clears ActiveSync and shows WPFMessageBox with Language.Instance.Error and ErrorHappened. I leave synchronizeActive and CloudActive alone, because an unknown error does not say the server is gone. I also update the comment. A test should feed in an unexpected code and check that ActiveSync ends up false and that one error box appears.